When someone makes a new note, it should belong to them: they should be able to save it and edit it straight away. The tests should pin this down, and they should do so as an ordinary user working with the folder's rights, not only as an admin account.

The note tests open a FormNote through LogInTests.OnShown, fill in the editor's DbItemName and BodyHtml, and take the AppID. Nothing checks that a fresh note is actually editable by whoever made it. The note round-trip test also runs under whatever login the stand already has, which is probably an admin. Admin rights can hide a rights bug, because an admin can edit anything anyway. So I want two things pinned. First, a new note comes up with menuStripSave enabled and Editor(f).IsEditable true. Second, the write, restart, read-back and delete flow works when logged in as "user"/"user123".

The other files in this change probably settle how a new note gets its owner or rights, so that an ordinary user isn't shut out. I still need to look at whether that user account and its folder rights exist in the test stand's seed data. I also need to check that logging in partway through a test doesn't leak into other tests that share the stand. I'm putting the assert right after Loaded(f), before any text is set, so it proves the note is editable on open and not only after something triggers it.